In the Vessel update logic, the ship's cached position is held in a local named `debugpos`, even though real behaviour depends on it: sinking deactivation and screech sound playback. A throwaway temporary, `comp`, also sits in the buoyancy flooding loop. Clean these up so the code reads clearly, with no change in behaviour.

The update method copies `transform.position` into `debugpos` and reads it in two places. When `isSinking` is set and the y value is below 994, the vessel is deactivated and `damagesystem.screechSound` is stopped. When the ship is capsizing or sinking and no screech is playing, a random screech clip is picked once y is below 1001. The name suggests debugging scaffolding someone might delete, but it drives gameplay. I'll rename it `currentpos` at the declaration and both uses. I'm keeping the cached local rather than reading `transform.position` at each use, since the value is read more than once per frame.

In the buoyancy compartment loop, `comp` just holds `bouyancycomp.floodingAmount` for a single add into `totalFlooding`. I'll add the field directly and leave the `compartmentCurrentDamage` accumulation alone. Both edits are purely cosmetic. Nothing else in the method should use `debugpos` or `comp`, but I'll confirm the build compiles. A check only needs to confirm that sinking still disables the vessel below 994 and screeches still trigger below 1001.